When primary-school Vietnamese mid-term marks are imported during semester I, the import still writes semester II mid-term totals. Those totals should be written only in semester II, the same way the end-of-term totals already behave, so semester I imports stop storing marks for a term that hasn't happened yet.

In the Vietnamese mid-term part of the primary-school sender, each student's GiuaKy_TongDiem01 and GiuaKy_TongDiem02 are read as strings. When the 01 total is filled, it goes to DiemHocSinh_InsertDiemThiHocKy, and Count and DEFINE.Percent_Sheet advance. When the 02 total is blank, a bare else runs. That branch starts from diemKTDatDocGiuaKyHocKyII and diemKTDatVietGiuaKyHocKyII, so it clearly builds the semester II mid-term mark, and today it runs in either semester. The comment above it says a row is always written for the slot, which hides the problem.

I'll turn the else into an else-if on Information.HocKy.MaHocKy equal to DEFINE.HocKyII. That matches the end-of-term rule the new comment refers to, and it is narrower than adding a semester check inside the branch. I'll reword the comment so it says slot "01" is always written and slot "02" only in semester II.

Two things still need checking. First, that a blank 01 total in semester I still produces the rebuilt slot-01 row somewhere. Second, that the progress count can still reach Information.NumMarks when the branch is skipped.

A test should import a sheet with blank totals under each semester. It should assert that slot 02 rows appear only for HocKyII, and that slot 01 rows appear in both semesters.